Several test classes each carry their own copy of the code that asks the OS for a free loopback TCP port, written in slightly different shapes. I'd like one shared way for tests to get a free port, so the copies can't drift apart and new tests don't paste in yet another one.

In ServerMembersTests the server-start helper opens a TcpListener on port 0 inside a using block and writes its port into PELBETEC_PORT. The listener is released when the block ends. ServerAppTests does the same with a using var in FreePort. Its relay test starts and stops a listener inline to get a port for an HttpListener. ServerFixture and TelemetryTests stop the listener explicitly. All four do the same thing in different forms.

I'll put one internal static helper in PelbeTec.Tests that returns the port as an int. It won't set the environment variable itself, because the mail relay and the telemetry test need the raw number for an HttpListener prefix. Callers that start the server still set PELBETEC_PORT themselves. The port is only known to have been free a moment ago, and the doc comment should say so. Files that no longer touch sockets drop their System.Net and System.Net.Sockets imports. TelemetryTests keeps System.Net because it still uses HttpListener. The existing tests starting their servers and listeners on the chosen ports is the check that matters.